The owner-drawn label can crash while painting when its text is clipped and only one character, or none, fits. It can also crash when the string to draw has more characters than positions were computed. Painting should simply draw what fits and never throw.

When the text is clipped, the paint code keeps xAdvances.Count - 2 characters of ownerDrawText and adds an ellipsis. If xAdvances holds fewer than two entries, that length is negative and Substring throws. The draw loop also runs over every character of UnClippedOwnerDrawText and indexes xAdvances[i]. Nothing in this code ensures xAdvances has an entry for each character, so an extra character would run past the list. The comment says the ellipsis takes a slot already in xAdvances. That holds only when the count is at least two.

I'll clamp the substring length at zero with Math.Max, and I'll also bound the loop by xAdvances.Count. Either guard alone leaves a path that can throw. Limiting the loop means that with one or zero advances, only what has a position gets drawn, possibly just the ellipsis or nothing. Tests should cover clipped text with xAdvances counts of 0, 1 and 2, and confirm that unclipped text still draws every character.